The intro screen script is hard to read because its dynamic calls are cluttered with explicit casts to object on arguments that already convert to object without them. This affects the click-to-skip branch, the timed switch in wait(), and the per-frame logo fade checks and subtractions. The lines are already very long, and the extra casts make it harder to see what each call does and to compare the skip path with the timed path. I want that noise gone so the script is easier to maintain, and the intro should behave exactly as it does now.

In the per-frame update, a left click while hasSwitched is false makes three dynamic Invoke calls. It calls switchToMenu on the MenuManager component, fadeOut on skipIntroGUI and fadeIn on logoGUI, then sets fadeOut and hasSwitched. The coroutine wait() makes the same three calls after WaitForSeconds(waitTime) if neither flag is set. While fadeOut is true and the "a" channel of aGame's material colour is greater than zero, the code subtracts alpha from the colour alpha of aGame, logo and roidsLogo. Each new colour is written back through PropagateValueTypeChanges, because the colour is a value type.

Every one of these calls casts some arguments to object. It casts the GetComponent result passed to Invoke, the result of InvokeBinaryOperator passed to ToBool, the literal 0 in the greater-than comparison, and the alpha field in each subtraction. None of the casts does anything. GetComponent returns a Component, which is already a reference type and converts to object implicitly. The literal 0 and alpha are boxed automatically when passed where an object parameter is expected. The casts only make long expressions longer.

My plan is to remove those casts and change nothing else. I am not going to rewrite this file into statically typed code, for example by reading renderer.material.color directly and assigning a changed Color. That would be more readable, but it changes how the fade is carried out, and it depends on the exact types of aGame, logo, roidsLogo and alpha, which I would have to confirm first. I will also leave the comments and the value-type propagation blocks as they are. The goal is to make the existing dynamic calls easier to read, not to change how they work.

The one real risk in removing a cast is overload resolution. If UnityRuntimeServices.Invoke, RuntimeServices.ToBool or RuntimeServices.InvokeBinaryOperator have overloads with more specific parameter types, a bare Component, int or float argument could bind to a different overload than the object-typed one used now. I still need to check the signatures in the Boo and UnityScript runtime assemblies this project references. As far as I know, each of these takes object in the positions involved, so the same method should be chosen. The boxed values also stay the same: 0 is still boxed as an int, and alpha is still boxed as whatever type it is declared with. So the comparison and subtraction should go through the same dynamic operator lookup as before.

No other file needs to change. The string method names, the GameObject.Find names and the flag handling all stay the same. The fade still depends only on aGame's alpha, and the other two logos are faded by the same step without being checked, as the existing comment says. The three switch calls remain duplicated between the click branch and wait(). Pulling them into a shared helper would be a reasonable follow-up, but it is not part of this cleanup.

A test should confirm that behaviour is unchanged. A click before the timer ends should make the three switch calls exactly once, and wait() should then skip its own calls because fadeOut and hasSwitched are set. If there is no click, the timer path should make the same three calls once. After switching, each frame should lower all three logo alphas by alpha while aGame's alpha is above zero, and the lowering should stop once that alpha is no longer greater than zero. The script should compile, with no new warnings about ambiguous overloads.